The employee appraisal screen is broken. Its load setup never runs, so the employee button is never placed. Its commit logic never runs either, so accepting or completing a command does nothing. The screen also cannot be opened on a named appraisal or for a particular employee. It should open on the appraisal the caller names, or a blank one, scoped to the employee handed over.

Right now EAHUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing wires them to the form's Load or to the base class's onCommandCommit event, so the employee button never goes into _specButtons and commits never reach the DataAccept save path. There is also no constructor that takes velvatixCmdArgs. Callers cannot pass an appraisal ID or the employee to scope to, and nothing creates miniEmployee. I'll follow the pattern the sibling screens (TSHUI, ADEUI, INSUI, ESNUI, ELCUI) are adopting. The fix is a Handles MyBase.Load and a Handles MyBase.onCommandCommit, plus a New(args) constructor.

The constructor calls InitializeComponent and builds miniEmployee before Load uses it. It starts _EAH from EAH.BlankEAH, then replaces _obj via GetBO when args.ID is non-empty. It keeps args.BO in a new _emp field when that is an EMPInfo. With no employee handed over, _emp stays Nothing, and the screen should list all appraisals. Null args must be tolerated. The rest of the screen probably reads _emp through BindBO and UpdateEmp, so that path still needs a look. Tests should cover these cases:
- opening with an ID
- opening with an employee
- opening with neither
- checking that the button is inserted first
- checking that a failed save keeps the record in edit